When POIs are gathered between track or route points, the last point has no following point, so the lookup fails and the whole method returns null. The last point should instead collect every POI at or beyond its own distance, so output covering the final stretch is produced.

Each point gets the POIs from mainViewModel.POIs whose DistanceToTrackOrRouteStart falls in the half-open range from point.DistanceFromStart up to point.Next.DistanceFromStart. For the final point, Next is null, and dereferencing it throws. The existing comment says this makes the whole method return null, so one missing neighbour discards all the results, not just the last segment's POIs.

The smallest fix stays inside the filter: when point.Next is null, drop the upper bound and keep the lower bound of at or beyond point.DistanceFromStart. That keeps every POI from the last point onward, including any beyond the end, and leaves the half-open ranges unchanged for all other points. Skipping the last point instead would silently lose those POIs. I'll update the comment to match. A test should pin down three things: a POI at exactly the final point's distance goes to that point, a POI past the end also goes to it, and the method no longer returns null.